The mixer matrix view gets its channel numbers wrong whenever the input or output total is not 24-like. With 16 or 32 channels, or fewer than 16, the last page maps to negative or repeated channels, so crosspoints route to the wrong place or fault. If later device data reports more channels than the first data did, the saved route table is too small and updates fail. Clicking a top-level device node in the Dante tree crashes. The view's paint routine also leaks drawing resources on every repaint. All of these should behave correctly.

The matrix shows up to 16 inputs by 16 outputs per page. Both UpdateMixerStatus and the loop over oc1 and ir1 turn a page index plus a column or row into a real channel index. Pages before the last use page*_outCol+oc. On the last page, the current formula takes page*_outCol+oc and subtracts (_outCol - TotalInNum % _outCol). This is meant to pull the page back so it ends on the last channel. The outputs use the same rule with _inRow and TotalOutnum. The page test uses the literal 16, so _outCol and _inRow are probably 16 as well.

That subtraction only works when the total is not a multiple of the page size and is more than one page. With 24 it gives oc+8, which is right. With 32 the remainder is 0, so the code subtracts a full page: page 1 yields oc instead of 16+oc and repeats page 0's channels. With 16, page 0 is already the last page, because (16-1)/16 is 0, and the result is oc-16, which is negative. With 8 it is oc-8. The underlying idea is that the last page should start at TotalInNum-_outCol. So I will compute that start directly, clamp it at 0 for devices with fewer channels than one page, and add oc. I will do the same for outputs. This gives oc+8 for 24, 16+oc for 32, and oc for 8 or 16. I will update the comment's arithmetic to match. I am not fixing the remainder term, because that would only patch the multiple-of-16 case and would still leave the small-device case negative. One case stays open: with fewer than 16 channels, oc can still exceed the total. Whether those cells are hidden is decided elsewhere and still needs a look.

_saveStatus is sized from the totals in the first non-null mixer data and is never reallocated. If a later update reports a larger TotalInNum or TotalOutnum, indexing it with chnIndex or newIOindex throws. I will reallocate whenever either dimension is smaller than the new total. I will copy the existing routes into the new array so nothing the user already set is lost. Each dimension takes the larger of the old and new size, so it never shrinks. Shrinking would discard state for no gain, and the page mapping keeps indices under the current totals only when each total is at least one page. I will put the growth in a small static helper. It also handles the null case, so one call covers both the first allocation and the later growth.

In the Dante tree click handler, the code builds a DanteRxChannel from e.Node.Parent for the device name. Clicking a root node has no parent, and that currently throws. The root is a device, not a channel, so there is nothing to send. An early return after the existing checks is the right behaviour.

OnPaint calls CreateGraphics and creates a new SolidBrush on every paint and never disposes either one. Both hold GDI handles, so repeated repaints leak them. Wrapping both in using blocks fixes this, and the fill rectangle stays exactly the same. I am keeping CreateGraphics rather than switching to e.Graphics, so that clipping and where the fill is drawn do not change.

Tests should cover the index mapping for totals of 8, 16, 24 and 32 on each page. They should check that indices are never negative and never repeat across pages. They should check that the saved routes survive when a second data update reports larger totals, and that the array never shrinks on a smaller update. They should also check that clicking a root tree node sends nothing and does not throw.